Plain-text scripts saved in a legacy Chinese encoding such as GBK import as garbage instead of readable text. Chinese users often have files in their system's ANSI code page, so such a file should decode to the right characters. UTF-8 files, and UTF-16 files in either byte order that start with a byte order mark, must still import correctly.

ReadPlain tries a strict UTF-8 decoder, then strict UTF-16 little-endian, then strict UTF-16 big-endian, and falls back to Encoding.Default. The UTF-16 decoders are the cause: almost any even-length byte sequence is valid UTF-16, so a GBK file that fails UTF-8 is taken as little-endian UTF-16 and comes out as nonsense CJK. The fallback is also wrong: on modern .NET, which we probably target, Encoding.Default is UTF-8, not the local ANSI code page.

I only accept a UTF-16 decoder when the file begins with that encoding's Preamble. Relying on odd-length failures or surrogate checks is too weak. The existing TrimStart of '\uFEFF' still removes the mark. For the fallback I register CodePagesEncodingProvider and decode with CurrentCulture.TextInfo.ANSICodePage, so zh-CN gets GBK. Registering on every call should be harmless, but that is worth confirming. The test should cover UTF-8, UTF-16 in both byte orders with their marks, and gb2312 under a zh-CN culture. The sample text should have an even byte count in GBK, so it would have passed the old UTF-16 decoder and shows the bug.